Several flow bugs break a round. Pausing does nothing while the game timer is not above zero. Resuming after the countdown does not restart enemy spawning properly. At game over the end panel never slides into view. Pause, resume and the end screen should all work.

In Update, the zanting branch only disables the collider bc and shows daojishi when gameTime > 0. So a pause at any moment when the timer is zero or below leaves the screen unchanged. Since a pause request alone should show the countdown, I am dropping the gameTime condition. I still need to confirm that the other branches cover the jieshu case, so a finished game cannot be paused into a countdown. The resume coroutine tells the spawner to run its Start by message. Re-running a Unity lifecycle method that way is fragile, and the spawner probably exposes a Create entry point for spawning, so I will send "Create". I need to check that the enemy script really has that method.

In waitForUIEnd, nothing ever enables uiend's TweenPosition, so the end panel never moves. I will enable the tween after the 0.8-second wait, before the win branch. I am also adding start as an alias of kaishi in gameState, because other code probably refers to that name. The alias keeps the underlying values the same. Tests should check three things: pausing shows the countdown and disables bc, enemies spawn again when the resume coroutine sends "Create" before its 2-second wait, and the end panel's tween is enabled when the game ends.